The connection test on the replication web service is only checked in-process today. The handler is called directly with a faked principal, and an anonymous caller gets a "not authorized" SOAP fault. Nothing checks the same call through the real served host (the nginx and fastcgi-mono-server4 setup under stubs/WebHost), the way a remote client reaches it over HTTP. I want a test that shows two things at the web application's URL. A signed-in local account gets a successful connection test. An anonymous caller is refused with HTTP 401. Hosting or authentication wiring can break without the in-process tests noticing.

The existing tests in this class build a request context with ForRequest, pass in a principal, and invoke TestRemoteConnection on a ReplicationHandler directly. For an anonymous GenericPrincipal they expect a SoapException whose message contains "not authorized". That covers the handler's own check. It does not cover how the served host authenticates a caller and hands the identity to the handler, or how a real client sends credentials. The refusal an outside caller sees also differs: it is an HTTP status rather than an in-process fault. So the end-to-end assertion should be a WebException whose HttpWebResponse status is Unauthorized, not a SoapException.

To serve the handler I'd rather drive the stubs/WebHost/webhost.sh script than start nginx and fastcgi-mono-server4 myself. The script already knows how to lay out a farm. I'll call it with "make", then "start", and in the end "stop", running it under bash. Its configuration comes through environment variables. SPSTUB_WEBAPPLICATIONS is set to one web application on 127.0.0.1:8050. SPSTUB_CENTRALADMINURL is set to 8051. WEBHOST_FASTCGIOFFSET is "2", so the FastCGI ports land at 8052-8053. SPSTUB_SETUPPATH points at a "15" folder inside the farm directory. The test binary runs from a build output folder, so I find the repository root by walking up from AppDomain.CurrentDomain.BaseDirectory until stubs/WebHost/webhost.sh exists. The farm directory goes under the temp path, named with the current process id, so parallel or leftover runs don't collide.

The signed-in case needs a real local account that the host can authenticate. I check for it with "id". Only if that fails do I create it with useradd (no home, no group, nologin shell) and set its password by piping "account:password" into chpasswd. A small process runner handles these calls. It redirects standard input so chpasswd can read from it. It also redirects and drains standard output so nothing blocks or clutters the test log. It returns the exit code. Creating accounts probably requires the tests to run with enough privilege, and that is worth noting for whoever runs them.

On the client side I use the generated Remote.ReplicationHandler proxy pointed at the _layouts/Lorvevex/Replicator/ReplicationHandler.asmx URL. The signed-in proxy gets a NetworkCredential with the account, the password and Environment.MachineName as the domain, matching how the client presents a local account. It also gets PreAuthenticate set. The anonymous proxy gets no credentials at all. This needs System.Diagnostics and System.Net imports.

Cleanup belongs in a finally block so a failed assertion doesn't leave servers listening or accounts behind. The block always stops the host. It removes the account only if this test created it, so an existing account is never deleted. It deletes the farm directory recursively. One edge case is that "make" or "start" can fail. I assert their exit codes are 0, so the test fails clearly rather than with a confusing connection error later. A stop after a failed start should still be harmless, though the script's behaviour there still needs a look.

The test should pin down exactly two outcomes. TestRemoteConnection returns true for the signed-in caller. The anonymous call throws a WebException carrying a 401 response. That separates "the host rejects unauthenticated callers" from the handler-level refusal the existing in-process test already covers.